Two helpers in the HelperUI static helper class must be called with the class name and the value passed as an argument: the safe cancellation of a CancellationTokenSource and the conversion of a string to valid UTF-8. Callers want to invoke both directly on the value, so call sites read more naturally.

Today SafeCancelToken takes a CancellationTokenSource and ConvertToValidUTF8 takes a string, both as ordinary static parameters, so every caller has to spell out the helper class. Adding `this` to the first parameter of each turns them into extension methods. The enclosing class is already static and at namespace level, which extension methods require. Existing calls of the form Class.Method(x) still compile, so nothing breaks. I can gradually rewrite call sites as tokenSource.SafeCancelToken() and s.ConvertToValidUTF8(), and the other files using them probably want that update now.

The method bodies stay as they are. One edge case is a null receiver. An extension call on a null reference does not throw at the call site; it passes null into the method. SafeCancelToken's try block, and whatever it does with null, needs a look. Likewise the encoder's GetBytes probably throws on a null string inside the existing try. I also need to check that no other in-scope extension with the same signature causes ambiguity. A test should show that both calling styles give the same results.